The editor's Analysis menu can create automatic loads, set TBDY 2018 earthquake parameters, compute TBDY 2018 equivalent loads and run the solvers. It cannot do several things users need before solving. It cannot create response spectrum cases from the 2018 parameters. It has no TDY 2007 earthquake support. It cannot add temperature, snow (TS 498 or EN 1991-1-3) or wind (TS 498) load cases. It cannot generate code load combinations for EC3, AISC LRFD/ASD or the Turkish YDKT/GKT steel codes. Users should be able to do all of this from the menu. They also need a way to solve an older SAP2000 .s2k model and view its results.

Today the Analysis menu is a flat list of label/action pairs. It holds automatic loads, the TBDY 2018 parameters editor, TBDY 2018 equivalent seismic loads, and then one entry per solver kind, each built on a fresh Solver over structure.GetFiniteElementStructure(). The only 2018 seismic action produces equivalent static loads and shows base shears. There is nothing for response spectrum cases, for TDY 2007, for environmental loads or for combinations. The Design menu already gets a CodeGroup lazily in the Design helper through structure.DesignCodeGroup, or creates and stores a new one.

The gap is wiring rather than engineering. The finite element and structures layers probably already provide the code classes. TsEarthQuake2018.CreateResponseSpectrumLoads, TsEsdegerDeprem2007 with TsEarthquakeInfo2007, and the AutoLoadTemperature, AutomaticSnowLoadTS498, AutomaticSnowLoadEN and AutomaticWindLoadTS498 automatic loads are all there. So is CreateLoadsAfterAnalysis on the steel designers. I still need to check their exact signatures. The 2007 entries can mirror the 2018 ones exactly. That means a separate readonly TsEarthquakeInfo2007 field edited in the panel, and an equivalent load action that shows vx and vy as base shears.

Several new entries need the code group, so I'll lift the lazy creation out of Design into a Group property and have Design use it. That keeps a single shared CodeGroup per structure. It avoids the alternative of each menu action building its own, which would drift out of sync with the one Design stores. For the environmental loads I'll add an AddAutomaticCase helper. It adds a LoadCaseStatic with the given name, a CaseType of Temperature, Snow or Wind, ExternalCase false, and the AutomaticLoad attached, so the load is generated when the case is solved. I prefer that to computing loads now, which would go stale if the geometry changed. The numeric inputs come from a small Ask helper over Genel.DialogBox.InputBox, parsed with float.Parse. For combinations, a Combinations helper calls CreateLoadsAfterAnalysis with a new solver and keeps only the LoadCombination results. It passes them to LoadManager.AddLoadCombination, so any other load kinds the designer returns are ignored here.

Edge cases follow from this. float.Parse throws if the user cancels or types something that isn't a number. Its culture handling also matters for decimal commas. I'll accept that for now, but it is the first thing to harden. The automatic cases reuse fixed names "T", "S" and "W". Adding a second snow case, or snow from both codes, gives duplicate names, and I need to check how LoadManager.Add treats that. The response spectrum entry adds whatever CreateResponseSpectrumLoads returns directly. That depends on the earthquake info having been filled in first.

The last entry opens a .s2k file through Open. It reads it with SonluEleman.FEModel().ReadS2k, runs RunAnal on the resulting MODEL, and shows SonElForms.FItmeAnalSonuc. This uses the older kernel as-is rather than translating into the new model. Translating would be a much bigger job. The trailing parenthesis of the AddMenu call has to move past this new last item.

To test this, adding each automatic case should produce one LoadCaseStatic with the right CaseType and a non-null AutomaticLoad of the expected type. Design and the combination entries should share the same DesignCodeGroup instance. Each combination action should add only LoadCombination objects. The 2007 equivalent load action should give base shears that match a direct TsEsdegerDeprem2007 call with the same info.